In the evolution controller test, the scenario meant to check an evolution with one material missing does not start from a clean state. Material counts left over from the earlier scenario still count, so the last material may not actually be missing. That scenario needs to test a real shortfall.

Before this scenario the test sets the target's count to 1 and its fortify level to param.fortifyMaxLevel, and zeroes the count of param.evolutionNextID. It then loops to Length - 1 over param.evolutionMaterials, giving each material except the last a count of 1. Nothing resets the materials themselves. Whatever the second scenario gave them stays in place, probably including the last one. The "missing last material" case may therefore really have every material, so the check it makes is probably wrong.

My fix is to zero every entry in param.evolutionMaterials before the existing partial loop, using the same UpdateCharacterCount call. Zeroing everything and then handing out counts is simpler than decrementing only the last entry, and it does not depend on how much the earlier scenario left. With no materials both loops do nothing. With one material, only the zeroing loop runs and no material has any count. The test should confirm that evolution is refused when only the last material is absent.